When I change the shader on a fire sprite sheet at runtime, the rebuilt material loses its secondary texture and the atlas settings are not reapplied. Also, when the material is recreated in the other path, the previous one is never cleaned up, so materials pile up. The shader switch should look correct and stop leaking.

In the shader-change branch, when ShaderChange is set, the code builds a fresh tempMaterial from Shader.Find(shader) and assigns it to the SpriteRenderer's renderer or to CanvasImage. The new material starts blank, so whatever was on the old one is gone, including the _MainTex2 texture. I'll set _MainTex2 from __MainTex2 right after creating it. I'll also set _setAtlases to false so the atlas setup probably runs again against the new material instead of being skipped because the old one was already marked done. I'd rather restore state explicitly than copy properties from the old material, because the new shader may not share its properties.

In the later path, taken when ForceMaterial is null, tempMaterial is simply overwritten, which leaks the old instance. I'll call DestroyImmediate on it first when it isn't null. Something still needs to check that nothing else holds a reference to the destroyed material. A test should switch shaders, then confirm that _MainTex2 and the atlas values are present on the new material, and that repeated recreation leaves no extra materials alive.